In boxscript, the counter that drives EventPlay's staged behaviour has the name `x`, which says nothing about what it tracks. Readers have to lean on the comment to learn that it counts EventPlay calls. Give it a name that says this, and leave the behaviour of each call unchanged.

The private int `x` goes up by one at the start of every EventPlay call and is logged with Debug.Log. The call also turns off the Animator. The value then picks the branch: 1 and 2 both set PackingDB active, 3 shows `strs`, deactivates PackingDB and, per the comment, moves to Entr6 after three seconds. Later calls match no branch. The problem is only readability. `x` looks like a coordinate or a throwaway loop variable, not a count of calls. I'm renaming it to `eventPlays` because that matches the method it counts. I'm keeping it a private field so that nothing outside the class can read or set it.

The rename has to reach every use: the increment, the Debug.Log argument and the three comparisons. The comment needs to say `eventPlays` too. No comparison value or branch body changes. The field is private and not serialized, so no inspector data or other script should depend on the old name, though a project search is cheap. A test only needs to confirm the sequence still holds: the first two calls reactivate PackingDB and the third shows the stars.